Nothing today shows that online play works through the site's front end. The only online test presses "Gioca online" with no network and checks that the game says the server is unreachable. Nothing shows that the shipped nginx configuration carries a real player's program over secure WebSockets to the lobby at "/" and then to a room by its path, such as "/stanza01". A wrong route or a broken upgrade would go unnoticed until it reaches players. I want an end-to-end test of that whole path in place of the offline one.

Job03 runs in-process today. It presses "Gioca online" with nothing listening and waits up to 20 seconds for "Server non raggiungibile". Then it checks that `NetworkClient.active` is false, that the screen still offers "Gioca da solo con i bot", and that no exceptions were logged. That covers only the failure branch. The deployed shape, with nginx terminating TLS and forwarding WebSocket upgrades by path, is never tried. So I am turning Job03 into a run through the real front. The unreachable-server message would then lose this test, and I still need to check whether another test covers it.

The servers come first. I will call the existing `Servers(gioco, 7778, 7790)` helper, which probably starts the lobby and stanza01 on those ports. I still need to confirm that `stubs/Fronte/nginx.conf` forwards "/" to 7778 and "/stanza01" to 7790. Next comes nginx itself. I don't want to copy the configuration into the test, because then the test could pass while the shipped file is wrong. Instead I will make a folder under `gioco.Home`, symlink the shipped nginx.conf into it, and run `nginx -p folder -c nginx.conf -g "daemon off;"`. The config probably names its certificate, key and access log relative to the prefix, which I need to check. If it does, openssl can write a throwaway self-signed `localhost.crt`/`localhost.key` with a subjectAltName for localhost into the same folder, and everything stays per test. I will drain openssl's stderr before waiting so the pipe cannot block it.

The client must trust that certificate. I will set `SSL_CERT_FILE` to the generated certificate just before `gioco.Play(0, "-server", "localhost")`. It is read when the process starts, so I clear it in a finally right after, and it does not leak into later tests. Driving the client through its stdin commands ("wait", "click", "key", "screen", "quit") keeps this a real separate program dialing wss://localhost:443. An in-process NetworkClient would skip the TLS and routing I am trying to cover.

Timing needs care. Before clicking, I wait for both `Stanze.FileLobby("lobby")` and `Stanze.FileStato("stanza01")` to exist, giving it 40 seconds. Then I assert the nginx process has not exited, and if it has, the assertion message carries its stderr. That turns a failed bind on 443 or a config error into a readable failure instead of a timeout. Login success shows up as "[button Liv. 1]" in the output. I poll by sending "screen" with a short sleep, because the output only holds what the client printed.

The room step is Escape, then Community, then a wait, then "Mappa 0". Success is `Room.giocatori == 1`, which shows the lobby booked stanza01 and the client reconnected by path. The last check comes from nginx's access log. It records a WebSocket only when the connection closes, so I send "quit" first. Then I wait for the line `"GET /stanza01 HTTP/1.1" 101` and also assert `"GET / HTTP/1.1" 101`. Together these prove both hops went through the front as upgrades, not around it.

Cleanup sits in a finally: `front.Kill(true)` and then `WaitForExit`. Killing the whole tree takes the worker processes down too, so nothing is left holding 443 for later tests. The test needs `System.Diagnostics` and `System.Threading` imports, and it depends on openssl and nginx being installed where the tests run.